The legend under the attendance calendar is built from two dozen cells with names like t1R, t2R, t11, t111B, t2113, and each legend class stores its two cells as t1 and t2. Nobody can tell from those names which cell is the colour square and which is the text, or which status a cell belongs to. That makes the layout and tap wiring hard to review and easy to break. The legend should behave and look exactly as it does now, but every cell and legend field should have a name that says what it is.

Right now the page constructor builds each legend entry (Present, Absent, LWP, Leave, PHY, WEO, Reminders, Half Day, Blocked, Leave(submit), Attendance(submit), plus Birthday) as a pair of TagContentView<Legend> cells. One holds a Label with a BackgroundColor taken from the legend object's color, or an Image in the birthday case. The other holds a Label with the status text. The pair is then stored on the legend object as t1 and t2. Present declares those two fields along with SetTag and GetTag, and the other legend classes derive from it. Later the same locals are given the shared gestureRecognizer and placed into grid_cal by column and row.

The problem is only naming. The locals follow no pattern a reader can decode: t1111 is the leave swatch, t1114 is PHY, t111R is reminders, t12B is the birthday caption. In the Present fields, "1" and "2" stand in for "colour square" and "caption". Checking that the right cell goes into the right grid column, or that both halves of an entry can be tapped, means cross-referencing every name against its initializer.

I'm going to rename rather than restructure. The repetition invites a helper that builds a swatch/caption pair, or a table-driven loop over the legend objects. That would change the order in which cells are created, how gestures are attached and how the grid is filled, and the birthday entry has an Image and no legend object. A pure rename keeps every statement in place, so reviewing it amounts to checking that each old name maps to one new name. I'll use swatch for the coloured or icon cell and caption for the text cell. The locals will be prefixed by status: presentSwatch, absentCaption, lwpSwatch, leaveSubmitCaption, attendanceSubmitSwatch, halfDayCaption and so on. The birthday image cell becomes birthdayIcon, since it is not a colour swatch. The Present fields become swatch and caption. SetTag tags both, and GetTag reads from swatch, as it read from t1 before.

I have to map every old name to its new one carefully, especially in the gesture block and the grid placement, where a swap would be silent. One example is t2113, the attendance-submit caption, which is added with the column/row span overload covering columns 3 through 5 on row 3. That call must keep its arguments and get attendanceSubmitCaption. The gesture block has to keep the same sequence of Add calls with only the receivers renamed. The grid must still hold present, absent and LWP on row 0; leave, PHY and WEO on row 1; reminders, half day and blocked on row 2; and the two submit entries on row 3.

Outside the constructor, anything that touches the legend fields by name has to follow. Inside this class that means SetTag, GetTag and any other reference to .t1 or .t2, which I still need to grep for. The tests reach into the page by reflection with string field names. One reads weo's "t1" to get its Legend and compares DaysCount against the weekend count. Another reads present's "t2" and sends it a tap. A string lookup won't fail to compile, so those strings must become "swatch" and "caption" or the tests break at runtime.

The existing test is the right guard. It should still find the WEO swatch tag with a DaysCount equal to the number of Saturdays and Sundays up to today. Tapping the present caption through its first TapGestureRecognizer should still update lblSelected. Since both paths now go through the new field names, passing tests show the rename reached the reflection-visible fields and the tap wiring survived.